The test project's files have piled up unused using directives, and two test classes repeat the same setup that starts the game and then fills in a fake player profile. The tests should read cleanly, have no dead imports, and keep that offline-player setup in one place.

This test file imports far more than it uses: System.Diagnostics, System.Linq, System.Net, System.Net.Sockets, the various UI screen namespaces, Assets.Content.Scripts.System and its ServerRequest namespace, UnityEngine and UnityEngine.UI. Only System, System.IO, Assets.Content.Scripts.Core.UI and Xunit are probably still needed. I'm trimming the rest as part of a wider tidy-up. ComponentTests and CupTests both call StartGame and then assign the same PlayerInformation (Name "1234", CountryId 3, Ranking 1500). I'm moving that into a protected static helper on the shared base, next to StartGame, so that both constructors call it. That also lets them drop their ServerProvider import.

The risk here is in compilation only. If I remove a using that something in the body still relies on, the build fails, so I need to check that nothing in this file touches Debug, LINQ extensions, sockets, Unity types or the screen classes. I'm not changing any behaviour. The existing tests should still build and pass as they are, and that is the check.